Request command names have drifted across the client. One request type is named differently from place to place: CHARACTER_TEAM_SETTING, TEAM_SETTING_REQ, CommandTeamSetting and similar. Each command should use one consistent name that matches its payload field, so senders are easy to read, search and check.

Right now OnGarmunBattleParty sets the command to noblesse.Request.Command.CHARACTER_TEAM_SETTING in both StartDeckSetting and StartDeckLeader. Both methods then fill team_setting. Other senders of the same payload use TEAM_SETTING_REQ or CommandTeamSetting. The protocol test ClientCommandNamesCarryTheirPayloadsTag states the rule that a command name should carry its payload's tag. For team_setting, that name is TEAM_SETTING. I'll point both methods here at TEAM_SETTING. I won't cast or add an alias, because an alias would keep the old spellings alive.

This is part of a wider rename. Other senders are moving to payload-matching names as well: the fierce-battle party, EventLobbyCharacter's CommandProtocolList casts, PvP, hall of fame, coupon, compose and similar. The enum members themselves have to be renamed to match. Any remaining references to the old names should show up as compile errors, and I still need to check whether the numeric values the server sees stay the same. The test should require that each request's command name matches the payload it sets.